The scripted test commands cannot drive two common cases, so tests bypass them. The "collide" command only delivers a 2D collision, so objects that react through 3D OnCollisionEnter (the bike jump pad, for example) have to be poked by hand from test code. Likewise, a button that simply shows or hides an object via SetActive cannot be expressed with "send", and tests fake it by sending OnEnable instead. Both should work through the normal command script, so tests read as user actions.

Today "collide A B" finds both objects and sends OnCollisionEnter2D to A with a Collision2D built from ColliderOf(B), then steps the engine. Nothing reaches a 3D receiver, which is why a test builds a Collision by hand and adds a Collider to bike3d_col itself. I want "collide" to send both messages: the 2D one as it does now, and also OnCollisionEnter with a Collision wrapping B's Collider. If B has no Collider I add one, the same way the hand-written test does. Both messages use DontRequireReceiver, so an object that handles only one kind is unaffected. I need B in two places, so the case gets a local for it and becomes a multi-line block. I should check that adding a Collider component in this runtime has no side effects that matter for objects that only ever collide in 2D.

"send" calls the named method on any component of the object that has one, and otherwise prints "! obj has no method". SetActive is a GameObject method, not a component method, so a button that toggles visibility cannot be scripted. Sending OnEnable only fakes it: activeSelf never changes. Rather than add a new command, I fall back inside Send: when no component matched, the method is SetActive and the argument parsed to a bool, I call SetActive on the object itself. Component methods named SetActive still win. A SetActive with a non-bool argument still reports the error.

The tests should use "collide Bikejump bike3d_col" and "send Ingameexit SetActive true". The existing assertions, such as the bike's upward velocity and the timeScale dropping to 0 when the page shows, should pin down that both paths now work through the command script.